The story battle screen cannot read everything a level row needs. Today a level row holds no grid size, no map buffs and no closing talk. Today a piece row holds no type buff and no base attack or hp. Story levels need these fields to be laid out and played properly, so the config classes must carry them.

Today SectionConfig has Map, Chess, Step, ThreeStar and Talk, and its summary says only those describe the board. The battle screen being written needs more. It needs the grid kind, which is 0 for 7×7 and 2 for 9×9 and sets the row width used to index Map_ButtonList. It needs the staged map buffs, and the talk ids shown after a level ends. ChessConfig lacks a type buff code and base Attack and Hp, which the pieces' stats probably start from. So I am adding Map_Type (int), MapBuff and FinishTalk to SectionConfig. I am adding Type (string), Attack and Hp (float) to ChessConfig. The field names match the data columns, which is probably why one name keeps its underscore.

I am keeping Type as a string, not an int. The codes are "0" and "2" to "5" for the factory, with "1" meaning none, and the existing string columns are parsed the same way. The SectionConfig summary should now list the new fields and point to War_Panel.3.cs for their formats. Tests should build a SectionConfig with MapBuff and FinishTalk and leave Map_Type at its default. They should then check that the board is 7×7 and that the buff stages and the closing talk are applied.